Searching several hashtags at once, such as "a, b", does not return results for a OR b. The OR separator put between terms ends up escaped a second time, so the service sees literal text instead of an OR. Comma-separated hashtag searches should match any of the listed tags.

Right now the constructor strips spaces from the hashtag, trims leading and trailing commas, and replaces each comma with "%20OR%20". Only then does it run the whole string through HttpUtility.UrlEncode. That encodes the percent signs in the separator I just inserted, so "%20OR%20" becomes "%2520OR%2520". The query then holds a literal "%20OR%20" instead of a space-delimited OR, and a multi-tag search matches nothing useful. The comment even notes that UrlEncode escapes the separator again.

The fix is to encode each term on its own and join the encoded terms with the raw separator. I split on commas after the trim, call UrlEncode on each piece, then use string.Join with "%20OR%20". Encoding the whole string and patching the separator back afterwards would be fragile. It would also mangle a term that genuinely contains that text.

Characters such as "#" inside a term still get escaped. A single tag comes out the same as before. Commas in the middle, like "a,,b", still give an empty term between two separators, just as they did before. The Select call needs System.Linq, so I should check that the using is present. A test should pin down that "a, b" produces "a%20OR%20b" and that "#a" stays encoded as "%23a".